The polygon boolean routines (Decompose, ComputeUnion, ComputeIntersection and ComputeSymmetricDifference) are very hard to read and review. Their locals, and the public parameter of Decompose, carry single-letter names like a, b, d, e, i, k, m, p and q. The same letter means different things in neighbouring methods, so tracing a bug means working out by hand which list holds crossings, which holds start points and which holds visited points. I want these methods to read clearly, with each variable named for its role, and with behaviour left exactly as it is.

Decompose takes a polygon, finds its self-intersections, and seeds the walk with every vertex that is not one of them. It then repeatedly picks an unvisited start point and walks the edges. At each crossing it switches to a non-adjacent edge, and it closes an outline when it returns to the start coordinates. Any outline with more than two points becomes a new ContourPolygon. The three binary operations share a pattern. They align or oppose orientation, build edges, and compute intersection points, with FindIntersectionPoints filling an extra list as a side effect; union and intersection also collect the vertices lying outside the other polygon. They then sort and reset edges and hand everything to TraceOutline, TraceInside or TraceOutside. The logic is fine. The problem is that every local is a single letter, and the letters are reused across methods with unrelated meanings. In Decompose, i is the visited list. In ComputeUnion, i holds b's outside vertices. In ComputeIntersection, i is the crossings.

My fix is to give each variable a name for its role. In Decompose that means polygon, result, crossings, startPoints, visited, mainPoint, outline, mainPointCoords, position and nextPoint. The existing comment "obtain coords of the main point" already suggests mainPoint. In the binary operations, the list FindIntersectionPoints fills becomes startPoints. I name it for what ComputeIntersection does with it, since it passes that list to TraceInside as the seeds. In the symmetric difference the two such lists become startPointsA and startPointsB. The returned intersection lists become crossings, or crossingsAB and crossingsBA. The CollectVertices results become outsideA and outsideB, which match the existing comments. The trace bookkeeping becomes visited and the output list becomes result.

I considered a bigger cleanup. Several lists are allocated with new and then immediately overwritten by CollectVertices. The aliases m = a and p = b, which become polygonA and polygonB, add nothing. Removing those is tempting, but I want this change to be a pure rename so it is trivially reviewable and cannot alter behaviour. I'll keep the structure, including the aliases and redundant allocations, and leave simplification for a separate change. I also won't rename the a and b parameters of the private Compute methods. They read naturally as operands, and the comments already refer to "a" and "b".

One point needs care. Decompose is public, and renaming its parameter from a to polygon is a source-breaking change for any caller that uses a named argument. I still need to search the project for such calls, although positional calls are probably the norm. Inside each method I must make sure no new name shadows or collides with something else in scope. A rename is also only correct if every use is updated consistently. The case most likely to go wrong is the pairing of lists in the trace calls. ComputeUnion must still pass outsideA with (polygonA, polygonB) and outsideB with the swapped pair. ComputeIntersection must pass startPoints to TraceInside and outsideA to TraceOutline. The symmetric difference must pair startPointsA and startPointsB with their matching order.

In ComputeUnion the list passed to FindIntersectionPoints is filled but never used afterwards. That stays as it is. Naming it startPoints there is mostly for consistency with the intersection case. Nothing outside this file should need to change, apart from possible named-argument callers of Decompose.

Since behaviour must not change, tests should pin down current outputs. For Decompose, I want a figure-eight polygon that splits into two loops, plus a simple polygon that comes back as itself. I also want cases for union, intersection and symmetric difference of two overlapping squares, where the number and vertices of the resulting contours are compared before and after. The exception paths are worth keeping too: disjoint shapes in union and symmetric difference, and containment.